The coreq ordering code is hard to follow because of its names. AddUpdateList takes two ArrayLists called updatelists and updatelists2. Its caller passes lists named used and realcoreq. Worse, the list called "used" holds the ordered result, and "realcoreq" only tracks which updates have been seen. Anyone reading or changing the traversal can easily mix the two up. The names should make each list's role plain, with no change to which updates are chosen or the order they come out in.

AddUpdateList does a depth-first walk. It skips an update that is already in the second list, already installed, or whose dependence check fails. Otherwise it records the update in that second list and calls UpdateDatabaseStatus. Next it recurses into CoreqUpdates and appends the update itself to the first list. Last, it recurses into ChildUpdates. The caller builds two ArrayLists, used and realcoreq, and runs the walk for each input update. It then turns used into the coreqUpdates array. So the first list is the ordered selection and the second is a visited set. The current names say neither, and "realcoreq" points the wrong way, because that list includes every visited update, not only the co-requisites.

I'll rename the parameters and the caller's locals to selected and visited, and update the doc comment to match. I considered changing the visited list to a HashSet, which would make lookups cheaper than IndexOf. I'm leaving that for now, because it changes types and equality behaviour, and I want this to be a pure rename. Order and semantics must stay exactly the same. Co-requisites still go in ahead of their parent, children after, and the visited check still stops cycles. Cancellation handling and currentStep are untouched.

In the related subclass, ProcessUpdatesImplementation stores the base result in a temporary and returns it. I'll collapse that into a direct return. A test should pin down the output order for a graph with co-requisites, children and a cycle. It should also cover skipping installed or dependence-failing updates, so any later refactor that swaps the two lists shows up at once.